The event provider classes in the JalraLor interop layer cannot be used through their matching `_Event` interfaces. Take `IGeneralSchedulingOptionsCollectionEvents_EventProvider` and `IHCEnsureResourceMatchEvents_EventProvider`. The `_Event` interfaces name these providers in their COM event attributes. Yet a provider cannot be cast to its interface, and the interface's events (AfterModify, BeforeCreateGeneralSchedulingOptions and so on) are not wired to anything. Code that subscribes through the `_Event` interface should reach the existing connection-point add/remove logic. This should hold across every provider in the assembly, so COM event subscription works the normal way.

Today each `_EventProvider` class, such as `IGeneralSchedulingOptionsCollectionEvents_EventProvider` or `IHCEnsureResourceMatchEvents_EventProvider`, implements only `System.IDisposable`. It has a constructor-side init that looks up the connection point with `FindConnectionPoint` and allocates `m_aEventSinkHelpers`. It also has public `add_X` and `remove_X` methods for each event that manage sink helpers against that connection point. Nothing ties these methods to the `_Event` interface that declares the events. For the general scheduling options collection, that interface carries `ComEventInterface(typeof(IGeneralSchedulingOptionsCollectionEvents), typeof(IGeneralSchedulingOptionsCollectionEvents_EventProvider))` and declares six events, AfterCreate, AfterDelete, AfterModify, BeforeCreate, BeforeDelete and BeforeModify GeneralSchedulingOptions.

That attribute is the cause of the gap. When a caller hooks an event through the `_Event` interface, the runtime expects the named provider type to actually implement that interface. The interface's event accessors should resolve to the provider's add and remove logic. Since the providers declare no such implementation, the link is broken, and the hand-written `add_`/`remove_` methods can only be called directly.

I will make each provider implement its `_Event` interface alongside `IDisposable`. Each interface event becomes an explicit event implementation whose `add` accessor calls the existing `add_X(value)` and whose `remove` accessor calls `remove_X(value)`. I use explicit implementations, not public C# events, so the existing public `add_X`/`remove_X` methods keep their names and signatures. A public event named `AfterModify` would have the compiler generate accessors named `add_AfterModify` and `remove_AfterModify`, which clash with the methods already there. The explicit form avoids that clash. It also leaves all the sink-helper bookkeeping in one place instead of copying it into accessor bodies.

In this file there are two providers. `IGeneralSchedulingOptionsCollectionEvents_EventProvider` gets six forwarders, one per event in its interface. `IHCEnsureResourceMatchEvents_EventProvider` gets AfterModify and BeforeModify. The same pattern has to be applied to the other providers in the assembly. That includes `ISCPreferredStartsEvents`, `IAvoidConcurrencyReasonEvents`, `ISCLoadBalancingEvents`, `IAllocateFurtherResourcesSolutionEvents`, `IOverBookingSolutionEvents`, `IChangeResourcesSolutionEvents`, and probably more. The general scheduling options collection also needs its `_Event` interface file. Each forwarder's delegate type and event name must match the interface exactly, or the class will not compile. That makes the compiler a useful check that the set of events matches for every provider.

The forwarders keep every edge case the existing methods already handle. The lazy connection-point setup happens in the init path when the point is null, and it runs the same way whichever route adds a handler. Removing a handler that was never added behaves however `remove_X` behaves today. Unsubscribing the last handler likewise does whatever `remove_X` does now, and I am not changing that. I need to pass `value` straight through, with no null check of my own, so the two routes behave the same. Dispose is unaffected.

A test should cast each provider, or the object the runtime hands back for the COM event interface, to its `_Event` interface. It should subscribe a handler and confirm that a sink helper is registered. When the source fires the event, the handler should be invoked. Unsubscribing through the interface should detach it again. For the six-event collection provider, the test should check that each event routes to its own `add_`/`remove_` pair and not to a neighbour's, since a copy-paste slip there would still compile whenever two handler types happen to line up.